The SWMM input builder still compares the file's unit system against `UnitSystemIndex.Metric`. That name no longer matches the unit-system enumeration that the other builders now use. Depth and intensity units for metric files need to resolve correctly again so that rainfall values come out in millimetres and mm/hr.

The two unit properties in this file check whether `InputFile.UnitSystem` equals `UnitConversionManager.UnitSystemIndex.Metric`. If it does, they return `Length_Millimeters_010` or `Length_MillimetersPerHour_000`. Otherwise they fall back to inches and inches per hour. The sibling builders now compare against `UnitSystemIndex.Si`, and one uses `UsCustomary` where it used to use `English`. So the enumeration members appear to have been renamed, and `Metric` is probably no longer a valid member. The simplest fix is to compare against `Si` in both places and leave the else branch on the English units as it is. Flipping the test to check for `UsCustomary` is the other option, but it would change which branch catches any unexpected value, so I am not doing that.

The unit index names these properties return, such as `Length_Millimeters_010`, still need a look. Another file moved from `Time_hr` to `Hours`, so these may have been renamed too. A test should check that an SI file reports millimetre units from both properties and a US customary file reports inch units.